Hero and enemy attacks each roll their own combat dice, count skulls against the defender's shields, clamp the result at zero and log it in the same words, so the two paths can drift apart. Make both attacks follow one shared damage and logging rule.

The CombatDie class only rolls dice through Roll. The hero-attacks-enemy and enemy-attacks-hero paths each call Roll twice. Each counts Skull faces in the attack roll, subtracts the matching shield faces in the defend roll, and clamps the result with Mathf.Max. Each also has its own Debug.Log line of the form "X attacks Y: ... against ...". The only real difference is the shield face. Heroes are blocked by WhiteShield and enemies by BlackShield. So I plan to pass the shield in as a parameter rather than write two helpers.

The callers still send both rolls to clients through their ClientRpc, so the helper has to hand the rolls back as out parameters and return the damage already clamped at 0. The log helper takes the two names and the two rolls. System.Linq moves into this file for Count, and the enemy attack file no longer needs it. A test should check that damage never goes below zero when the defender rolls more shields than the attacker rolls skulls. It should also check that each side counts only its own shield colour.